Two of the schedule job tests, the one that walks the schedules tab and team schedule through day, week and month navigation and filtering, and the one where a coach creates an event in a chosen time zone, do not give a dependable signal. Their outcome hinges on the machine's clock, local time zone and available time zone data rather than on the app's behaviour, so they can fail for reasons unrelated to the code. I want them taken out of the suite so it stays trustworthy, leaving the remaining schedule tests (event details, RSVPs, reminders) as they are.

The class runs each scenario against a shared server fixture, driving the app through a coach session and then checking both what the page shows and what landed in the backend store. Most scenarios only touch event details, RSVPs and reminders, and those check values the test itself controls. Two scenarios stand apart: E1, which exercises the calendar on the schedules tab and the team schedule, and E6, which creates a single event while picking a time zone.

E1 seeds events at Day(1, 18) and Day(2, 19), then moves the calendar a day, a week and a month and compares CalendarLabelText with a month-and-year string built from Day(9, 0).AddMonths(1). It also expects exactly two days in MonthDays to carry markers. All of that depends on where Day lands relative to today: if the seeded days straddle a month boundary, the marker count and the label can both come out differently, and the check that SelectedDate still equals Day(9, 0) after a month move looks fragile on its own. E6 asserts that the form's default zone equals TimeZoneInfo.Local.Id, selects "America/Chicago" from TimeZonesViewItems, and converts through TimeZoneInfo.FindSystemTimeZoneById("America/Chicago"). Whether the local id matches the form's identifiers, and whether that IANA id resolves at all, probably varies by host and runtime, so the test measures the environment as much as the app.

I could try to harden them instead: pin a fixed date far from month ends, compute the expected marker count from the seeded dates, or skip E6 when the zone is not found. But each of those adds conditional logic to a test whose point is an end-to-end walk, and a skipped test still reads as coverage it is not giving. The request is to stop these two from producing noise, so I am deleting both test methods outright and leaving the rest of the class untouched.

Things to watch: the helpers these tests call, such as DayAsync, Shown, Calendar, TeamSchedulePageAsync, OpenAddAsync and EventFormAsync, may now have fewer or no callers. Stored was also called by E6, so it and the others still need a look; if any become unused I would rather notice it than leave dead code silently, though removing them is a separate decision and I am not touching them here. Usings for things like CalendarFilterType, ScrollDirection or SchedulesPage may likewise go unused and could trigger warnings depending on the project's settings.

Nothing outside this file changes. The E2/E3/E9 test and the reminder test keep their bodies as they are, including the backend check that the rsvp_reminders entry contains "no_response". The numbering gap left by E1 and E6 is acceptable; the remaining names still describe what each test covers.

As for verification, the suite should still build and the surviving schedule tests should run the same way against the fixture. The behaviour E1 and E6 were after, calendar navigation with filtering and time-zone-aware event creation, loses end-to-end coverage for now; if it is brought back, the test should pin a deterministic date and a time zone source it controls, and assert the stored UTC start and the visible day from that, rather than relying on the host's clock and zone database.